The result figures on the trade history tabs can be empty when they should show a number. Before any deals arrive they hold no value, the symbol tab never gets a total, and a deal's net P/L can itself be missing, which the history then quietly counts as zero. A history list always has a result, even if it is zero. I want the per-tab realized figure and the total figure to always carry a numeric value, starting at zero, and each deal's net P/L to always be a number, so the screen never shows a blank result.

Today `HistoryTabViewModelBase` keeps `_realizedPL` and `_realizedTotalPL` as value view models of `decimal?`, both starting at null. `SetDeals` takes a `decimal? accountTotal`. It sums `NetPL ?? 0m` across the deals for the realized figure and stores the account total as given. The account-wide tab passes the sum of `NetPL ?? 0m`. The symbol tab filters by `SymbolName` and passes null, so its total stays empty. The nullability starts at `IDealViewModel.NetPL`. Every consumer then either coalesces it or carries the null forward into the bindings.

I'll fix it at the source: make `NetPL` a plain `decimal` on the interface. Then `RealizedPL`, `RealizedTotalPL`, their backing fields (initialised to `0m`) and the `SetDeals` parameter all become non-nullable. The coalescing in both sums goes away. The symbol tab passes `0m` for its total. I could instead keep the nullable types and only coalesce at the binding. That would leave "no value" as a possible state that every view has to handle, and the figure is always defined anyway.

Other code has to follow. Every `IDealViewModel` implementation must now produce a decimal `NetPL`, so I need to check where each one gets it and decide what a deal with no known P/L should report. Views and converters bound to `RealizedPL` or `RealizedTotalPL` probably expect `decimal?` and need adjusting. Any view that hid the total line because it was null needs a look, because the symbol tab now hands it zero. Tests should pin down several things. A fresh tab shows zero for both figures. `SetDeals` with an empty list gives zero. The realized figure equals the sum of the deals' `NetPL`. The account-wide tab's total equals that same sum. The symbol tab counts only deals matching its `SymbolName`, and its total is zero rather than empty.